The generated projections for the VoIP call coordinator interfaces drop the return value of several methods. In WinRT, SetupNewAcceptedCall, RequestNewAppInitiatedCall, RequestNewIncomingCall and the options-based variants return a VoipPhoneCall. The projections declare them as void and call the native vtable slot without an out-parameter for the result. Callers cannot get at the call object they just created. The native method also writes its result through a pointer slot that is never supplied. These methods should return the managed VoipPhoneCall, and the native reference they receive should be released properly.

Right now IVoipCallCoordinator2Methods.SetupNewAcceptedCall marshals its four strings to HSTRINGs and its media enum to a uint. It then invokes vtable slot 6 through a function pointer typed as taking those arguments and returning an int HRESULT, and returns void. The real ABI signature for this method ends with an out VoipPhoneCall** retval. The function-pointer type has one parameter too few, so the callee writes its result through whatever happens to sit in that position. The managed caller also never sees the call object. The same defect appears in the sibling generated methods on the later coordinator interfaces. So this is a projection generation bug for methods whose return is a runtime class, not a one-off.

The fix follows the pattern the generator already uses elsewhere for object returns. I declare a void* __retval initialized to default and add void** to the delegate's parameter list before the int. I pass &__retval as the last argument. After the existing try/finally that frees the HSTRINGs, a second try/finally converts the pointer with VoipPhoneCallMarshaller.ConvertToManaged and returns the result. Its finally calls WindowsRuntimeUnknownMarshaller.Free on __retval. Keeping the conversion separate from the input cleanup means the strings are freed whether or not the call fails. The result is only touched after ThrowExceptionForHR has passed.

On edge cases: if the HRESULT is a failure, we throw before reaching the conversion. __retval is never consumed, so no reference leaks from our side. A null __retval should come back as a null managed object, and Free on null is presumably a no-op; that is worth checking in the marshaller. The method's return type also changes, so the public VoipCallCoordinator wrappers that call these helpers must now pass the value through. Those still need updating alongside the other coordinator method files.

A test should call SetupNewAcceptedCall, or a mock of the vtable, and confirm that the returned VoipPhoneCall wraps the pointer the native side wrote. It should check that the reference count is balanced after Free. It should also check that a failing HRESULT throws without leaking the input HSTRINGs.